The autocomplete button holds on to resources it no longer needs. Every click creates a fresh popover, and every return to the "nothing selected" state starts another placeholder-text localisation subscription. Both kinds pile up until the button itself is disposed. A button that stays on screen for a long time therefore keeps growing its set of live objects and subscriptions, and stale localisation subscriptions may keep rewriting the title. Only the current popover and at most one active localisation subscription should be kept alive. Each should be released once it is superseded, and everything should still be cleaned up when the button is disposed.

Right now `_subscription` is a single `CompositeDisposable` that collects everything. The constructor adds a `CocoaLocalisationExtensions.Localize` subscription when `_strings.SelectedItem` is null. `HandleActivated` adds each new `AutoCompleteListPopover` to it. `Recalculate` adds another `Localize` subscription every time the selection goes back to null. None of these are removed before disposal, so they accumulate. The localisation leak also looks like a behaviour problem and not only a memory one: once a selection exists, an old localisation subscription could probably still overwrite the title with the localised placeholder. I'd want to check how `Localize` reacts to culture changes before treating that as confirmed.

For localisation I'll put a `SerialDisposable` in `_localisation`. Assigning to it disposes whatever it held before, so at most one subscription ever exists. I register it once in `_subscription` so that disposing the button still tears it down. In `Recalculate` I clear it unconditionally at the top. That way, choosing an item, or having an empty `_localisationKeyName`, leaves no localisation subscription running. The constructor assigns to it in the same way. For the popover I could use a second `SerialDisposable`, but the existing `_autocomplite` field already tracks the current one. Calling `_subscription.Remove(_autocomplite)` on the previous instance before creating the next is enough, because `CompositeDisposable.Remove` also disposes the removed item. The null check covers the first click.

Edge cases: disposing the previous popover while it is still showing should just close it, and that is probably fine because a new one replaces it at once. After the button is disposed, later assignments to the disposed `SerialDisposable` get disposed immediately, which is harmless. A test should toggle the selection between null and a value several times and check that only one localisation subscription stays live, and that none survives while an item is selected. It should also click twice and confirm the first popover gets disposed, and dispose the button and confirm the current popover and the current subscription are both released.